Two problems with the NVR timeline player's PlayerStateChanged event. First, it reports the speed, direction and playing flag from before the change, so listeners always see stale state. Second, jumping to the last recording leaves IsPlaying unchanged and raises no event, while the jumps to the next or previous recording pause the player and notify. The event should report the new state, and the last-recording jump should pause the player and notify like the other jumps.

ExecuteConditionallyAndRaisePlayerStateChangedEvent builds the PlayerStateChangeEventArgs from Speed, Direction and IsPlaying before it invokes the action. A handler that gets the event after Play() therefore sees IsPlaying false. I move the capture to after action.Invoke(), still inside the lock, so the arguments match the state the action just set. The event is still raised outside the lock through the invocation service. The interface doc comment for PlayerStateChanged currently says "before the change", so it has to say "after". Any existing handler that relied on the old-state semantics probably needs a look.

JumpToLastRecording takes the lock directly: it calls Stop, clears positionWasSetManually and stores MoveToLast's result in lastOperationWasMoveTo, but it never touches IsPlaying or the event. I route it through the same helper with an always-true condition. The action sets IsPlaying to false first and then keeps the existing steps. This reuses the locking and event-posting path instead of adding a second raise path. Tests should check that Play, Speed, Direction and Pause produce four events carrying the new values. They should also check that Play followed by the jump to the last recording yields events with IsPlaying true and then false, leaves the position at the last recording, and that a later Play advances past it.